The package comparer mishandles events and code snippets. Events present in both the left and right packages for the same environments are not paired and removed as matches. Truncated code lines are also cut at the wrong column. Comparison results should pair matching events correctly and trim code at the right position.

In the event-matching loop, I look up `left` and `right` by matching `Environments` against `baseEvent`. The branch that removes them from `leftEvents` and `rightEvents` only runs when both are null. That is backwards: removing nulls does nothing useful, and real matches on both sides are never paired. The condition should require both to be non-null, so a matched pair is removed from each list. Cases where only one side has the event then fall through to whatever else handles them. I still need to check the else path to confirm it copes with one-sided cases.

In the truncation code, `endCharPos` in the else branch becomes `nextPosition.Char + firstWhiteSpacePos`. The `Substring` call then adds `nextPosition.Char` again, so the offset is counted twice. I'll set `endCharPos` to `firstWhiteSpacePos` alone rather than changing the Substring call, because the Substring form probably also serves the other branch. I should check that the other branch assigns an `endCharPos` relative to `nextPosition.Char`, consistent with this.

Tests should cover three things: an event present on both sides gets consumed, an event present on only one side is left in place, and a last line with a nonzero `nextPosition.Char` is cut exactly at the whitespace.